Aircraft that spawn on an even count follow the AirPatrol1 or AirPatrol2 route from (193,21,1204), but they are created under `myPlayerInfo.Players[0]`. The aircraft on the odd-count routes (AirPatrol3 and AirPatrol4) are owned by `Players[1]`. Because of this, half of the patrol aircraft end up on the wrong side. The code comment describes this split as if it were intended.

All patrol aircraft should be owned by `Players[1]`, whatever route or start point they get. The routes, start positions, and take-off behaviour should stay the same.

Each patrol aircraft gets a new ID from `GetAvailableCraftID()` and a random roll from 0 to 99. On an even `AircraftCount`, a roll below 50 picks AirPatrol1 and a roll of 50 or more picks AirPatrol2. Both start at (193, 21, 1204). Each of these two cases has two paths. If `iNextAvailShip` is -1, a new `CraftClass` is appended to `PlayerShips`. Otherwise the free slot is reused through `Initialize`. In all four calls the owner passed is `myPlayerInfo.Players[0]`. The comment above the block says the odd-count routes use `Players[1]`. I still need to check those branches to confirm they really do.

The bug is that the owner follows the start point. One base is tied to `Players[0]` and the other to `Players[1]`, when every patrol craft should belong to one side. `Players[0]` is probably the human player. If so, half the patrols are probably treated as friendly for targeting and collisions, and perhaps for whatever counts kills or losses. I have not verified that, but the ownership is wrong either way.

The fix is to pass `Players[1]` in all four even-count calls. I am leaving everything else as it is: the positions, the model type 6, the waypoint collection names, `Landed = true` and `TryToTakeOff()`. I could instead pull the owner into one variable set before the branches, or fold the four nearly identical blocks into one helper that takes the route name and start position. That would make this kind of mismatch harder to bring back. But it changes more of this function than the bug needs, so I am keeping the change to the owner arguments only. Both the add path and the reuse path have to change. If I fixed only the constructor calls, a recycled slot would come back under the wrong owner as soon as the list stopped growing.

The comment has to change as well. At the moment it describes the old `Players[0]`/`Players[1]` split as the design. I will rewrite it to keep the description of routes and start points and to say that every aircraft belongs to `Players[1]`. Nothing else in this file should depend on the spawn owner. Even so, other code may assume that craft from (193,21,1204) belong to `Players[0]`, for example when counting a side's units, checking friendly fire, or running mission win or lose logic. I still need to look for those assumptions elsewhere.

A test should drive the spawn with an even `AircraftCount` and rolls on both sides of 50, covering both a fresh add and a reused slot. For each, it should check that the owner is `myPlayerInfo.Players[1]`. It should also check that the start position is still (193, 21, 1204) and that the waypoint collection is AirPatrol1 or AirPatrol2 as expected. A matching check on the odd-count branches would confirm that all four routes now agree on ownership.